The enterable buildings' interiors sit at the town's origin, so they share space with whatever stands on the town's corner tile. If a building is placed on that tile and the player then enters a house, that building ends up inside the room and probably gets in the way of dragging props. Interiors should be fully apart from the town, so nothing built outside can intrude on role-play.

Today every interior root is made at x 0 in `House`, and the map builder puts the animals' parent and the role-play `UnderSceneCollider` at the origin to match. The rooms span -5..5 about their root, so the town's tile (0, 0) overlaps them. With a Civic building on that tile, its geometry sits in the room, and a prop drag probably hits it instead of the room's drag plane, so the prop barely moves. The fix is to move the interiors away from the town rather than keep builders off the corner tile: place the root at x 1000, and move the `UnderSceneCollider` there too, or props falling out of a room would no longer be caught. The animals' parent has to stand there as well, because `RolePlayScene` puts the tutorial hippo at the house's "Point_Animal" relative to that parent. I should still check that 1000 lies beyond anything the town can build.

The existing role-play entry test expects the hippo's x within -1..1, so it moves to 999..1001. A new fault test builds a Civic on Tile(0, 0) before entering the house. It then touches the Apple_01 prop, moves to RoomPoint(3, 3), waits, releases, and asserts the apple travelled more than one unit. That pins down that the corner building no longer blocks dragging.